Every form that builds its main menu from the shared radar command list carries its own private copy of the same small helper. The helper creates a MenuItem with a given caption and binds it to a Command through the command list. FPCalc, FPRat, FPTabGov, FPLinhaTransp, FPLancVT and probably others all repeat it. The duplication should go away. Each form should build its command-bound menu items through the command list itself, so there is one place to maintain that behaviour.

In this form, the constructor builds the MainMenu from calls to a private Item(texto, command). That method does three things: it news up a MenuItem with the caption, calls radarCommandList.SetCommand(item, command), and returns the item. The other forms have the identical method, always closing over their own radarCommandList field. The logic depends only on the command list, not on anything in the form, so it belongs on the command list's type. The plan is to give that type an Item method with the same signature. Then I drop the private copy here and prefix each call with radarCommandList. The Arquivo, Editar and Ajuda entries keep the same captions, commands and separators. A static extension or a shared base form would also remove the repetition. A method on the command list is simpler, though, because every call site already has that object in hand.

Everything else in the project has to change in the same pass, because every form loses its helper. In FPLancVT the helper is also called as Item("-", null) to make separators. The shared version therefore has to accept a null command the same way the old one did, and I still need to look at what SetCommand does with null. FPTabGov passes local commands such as exibirINSSCommand, not members of the list, so the method must take any Command. A test should check that the returned item has the given text and is bound to the given command, for example that it enables and fires with it. It should also cover the null case.